The group navigator is out of step with the rest of the app. Its Open Reservation button is still gated on the old security process for opening reservations, not the one the reservation-open screen now uses. Its grid layout save and restore still go to the old shared grid-settings object, not the one the main form now creates at startup. The navigator should honour the same permission as the other screens and keep saving and restoring column layouts per list type.

Today `btnOpenReservation` is enabled when the form is not modal and `TELLERAUser.SecurityAccess(SecurityProcess.OpenReservation)` is true. The list-type switch saves the parent grid through `TELLERAGridSettings.Save` only when `intPreviousListTypeTab <> Nothing` and `blnSaveGridView` is set. After `SetGridView` it calls `TELLERAGridSettings.SetGrid` for the new `intListType`. Elsewhere the security processes have been renamed: frmReservationOpen's Browse button now checks `OpenReservationWizard`. Main now creates the grid settings object as `Common.Controls.Variables.TELLERAGridSettings` when it is Nothing. So this form still points at the old names. I'll switch the button to `SecurityProcess.[OpenReservationWizard]`, written in brackets the way the other screens write the renamed members, and qualify both grid calls as `Variables.TELLERAGridSettings`.

I'm qualifying with `Variables` and not adding an import alias because that matches how the other forms reach shared state. There is a catch, though. The project also has `Common.Globals.Variables`, so I need to confirm that `Variables` in this form resolves to `Common.Controls.Variables`. If it doesn't, I'll spell out the full path as Main does. The Modal condition and the other buttons' logic stay as they are. Null handling should be covered because Main creates the object at startup, though I should check whether the form can open before that runs. A test should check that the button follows the `OpenReservationWizard` right, with and without modal, and that a column layout saved on one list type comes back when that tab is reselected.